The pass-tracking flag in the Obstacle script is called `obool`, and the name says nothing about what it guards. A reader has to trace the distance checks to learn that it means "the player has not yet passed this obstacle." Give it a name that says this, so scoring and recycling are easier to follow. Scoring and reset behaviour must not change.

In the Obstacle script, `obool` starts true and is set back to true in `reset()`. In the per-frame check, when the obstacle is within 1 unit of PJ and the flag is true, the flag is cleared and PuntuacionTotal is incremented, so each approach counts once. When the distance is over 2 units and the flag is false, the script sends AddPoint with the parsed label text, awards Points, and calls `reset()`, which sets the flag true again. So the flag means "not yet passed." I'm renaming it to `notPassed`, which makes `if (!notPassed)` read naturally. I'm keeping the polarity rather than flipping it to something like `passed`. Flipping would mean inverting every condition and the initial value, which risks a logic slip in a change meant to be purely cosmetic.

The field is private, so no other script references it and the rename stays inside this file. The existing comment that names the flag has to be updated too. The redundant `notPassed = false` just before `reset()` stays as it is. It is harmless and out of scope here. There is nothing new to test. An existing or manual check should still show that one pass adds exactly one to PuntuacionTotal, and that the far-distance branch fires once and then recycles the obstacle.